The TransactionListing report, like its sibling reports, leaves ResourceName and FullResourceName null until a caller assigns them. The base ReportClass therefore cannot tell which embedded definition to load. Each report should name its own definition by default, while callers can still override it.

TransactionListing overrides ResourceName, NewGenerator and FullResourceName as plain auto-properties. The base class reads back whatever is assigned, and both names start as null. Nothing in the class assigns them, so a caller has to know and supply "TransactionListing.rpt" and its fully qualified embedded name before the base loads the definition. Otherwise the report has nothing to load. The doc comment says this plainly: the value is null until assigned.

I'll give both auto-properties initializers: "TransactionListing.rpt" and "ReportLib.Reports.TransactionListing.rpt". I won't add a constructor that assigns them. Initializers keep the properties settable, so a caller can still replace either name. NewGenerator stays false until set. The "null before that" wording in the comment needs to change to match.

The sibling reports get the same treatment. Those with explicit constructors assign the names there, and the rest use initializers. A test should construct TransactionListing and check both default names. It should also check that assigning a different value is read back unchanged. Whether FullResourceName matches the actual embedded resource name still needs a look.